In RotationMono, the field that holds the difference between the current and target speed is called `tmpValue`. That name hides what it means, so anyone reading UpdateSpeed has to work it out. The field should be renamed for what it stores, with no change in behaviour.

Right now `tmpValue` is a class-level float. UpdateSpeed sets it to curSpeed minus targetSpeed. If that value is above 0.01f, the speed drops by changPer and is clamped at the target. If it is below -0.01f, the speed rises by changPer and is clamped the same way. Nothing about the name says "gap between current and target speed". Since this value decides which branch runs, I'm renaming it to `speedGap`. Nearby code is getting similar readability renames, such as `midPoint` to `prePoint` and `temp_vector` to `point`.

I'm keeping it a field, not a local. The field is private by default, but other members of this class might read it, so I'll search before and after to make sure every reference moves together. The thresholds and the clamping stay exactly as they are. A test only needs to confirm that UpdateSpeed gives the same results as before. That covers the case where the gap is within ±0.01f and the speed comes back unchanged, and the cases where a single step of changPer would overshoot the target.